Print-side document rules are named backwards. AddPrintDuplex maps to the one-sided rule type, and the factory answers it with a simplex rule. The reverse holds for AddPrintSimplex. The names should mean what they say, so that code reading or writing these rule types is not misled by the inverted naming.

Today the RuleType enum maps AddPrintDuplex to RuleTypes.SetPrintingToOneSided and AddPrintSimplex to RuleTypes.SetPrintingToTwoSided. The summary comment even admits it: AddPrintDuplex is the single-sided rule, and the factory answers it with SetPrintSimplex. The factory compensates by returning SetPrintSimplex for AddPrintDuplex and SetPrintDuplex for AddPrintSimplex. The end result is right, but only because two inversions cancel out. Anyone reading the enum names gets the wrong idea.

I could keep the names and only fix the comment. I'd rather swap the enum values so each name matches its stored RuleTypes number, then swap the two factory cases back so AddPrintDuplex returns SetPrintDuplex. The stored numbers stay untouched, so persisted rule actions resolve to the same rule objects as before. The apology in the doc comment can then go. Other code that compares against these enum members, or casts them, probably needs a look, since its meaning flips. A test should pin that the stored SetPrintingToOneSided id yields SetPrintSimplex and SetPrintingToTwoSided yields SetPrintDuplex.